Donating in the exchange screen can fail if the view model's list is replaced or cleared while the donate request is still in flight. The late callback then runs against the wrong list, or no list, and can break. Completion and failure of a pending donation should be handled cleanly whatever happened to the view while it waited.

Right now the donate flow increments m_processing, fires the effect, and passes two lambdas to ProcessApi: a success handler and a revert handler. Both read m_viewModel.list when the callback runs, not when the request starts. If the view model's list changes or becomes null in between, HandleRequestDonate and RevertTemporaryDonate work on a list the donation never belonged to. That is probably why the revert can miss its temporary entry or hit a null. The handler also calls m_viewModel.SetDirtyExchanges unconditionally, which probably assumes a live list.

I'll capture m_viewModel.list in a local before calling ProcessApi and have both lambdas use it. Success and revert then act on the same list the donation started from. Separately, I'll guard SetDirtyExchanges with a null check on m_viewModel.list and keep SetDirty unconditional so the view still refreshes. The comment's promise that m_processing drops by exactly one per donation has to keep holding. A test should cover both paths completing after the list has been swapped or nulled.